If I edit a customer's data and then switch to another customer through the tray menu's profile box, the edit is lost under Mono. The previous customer's unsaved edits must be saved before the next customer loads, as they are when switching through other means.

Under Mono, choosing another customer in the profile combo raises Profile_TextChanged before the selection events whose handlers save the previous customer. Profile_TextChanged immediately hides toolStripchangebl, the marker that shows unsaved edits, and switches to the "new" state. By the time the selection handlers run, the edits no longer look pending, so they are never written. The fix belongs in Profile_TextChanged itself: while the marker is still visible, call savedata for letzterkunde. The save happens only when fp is 0, del is false, a previous customer exists, the new text differs from it, and the text is an item in Profile's list. That keeps typing a new customer name from triggering a save. Whether the later selection handlers then save a second time still needs a look.

The test extends the existing tray-menu step. It types "vom Tray" into fwnr for customer a and sets msprofile's text to b. It then checks that the profile shows b, that Fernwartungsnummer in Kunden for a is now "vom Tray", and that strasse is empty. The test file also needs a stray closing-brace line at the end merged.